The exam (CIM) indemnity report filters its rows on the payment-type code 3235. Nothing ever sets that code, so it stays 0 and the filter keeps nothing. Rows that carry an exam (CIM) payment should report that code so they show up in the report.

Today the row class copies IndemnizatieExamenCIM from IndemnizatieExamenCIMRealizat, along with the pension, unemployment and health amounts. CodTipPlata is never assigned and is left at its default of 0. The report's caller filters on 3235, so no row ever passes. The comment on the property already says the value is lost. The sibling report rows have the same gap: the meal row needs 3236 and the plain exam row needs 3234. I am fixing all three in the same way.

In the constructor, right after IndemnizatieExamenCIM is read, I set CodTipPlata to 3235 when that amount is non-zero and to 0 otherwise. I derive the code from the amount because the source row has no field that holds it. Setting it on every row regardless of amount would let zero rows through the filter. A negative amount, such as a correction, still counts as non-zero, so those rows are probably kept.

Tests should check that a row with a positive amount gets 3235 and that a null or zero amount gives 0. The property comment needs to be updated to match the new behaviour.